In the item screen (frmItens) and the NFe item screen (frmNFeItem), the "Localizar NCM" button opens the NCM/NBS table in a window, but the user can only look at it. There is no way to take a row from that table and put it into the screen's NCM field. The code has to be read and then typed in by hand, which is slow and error-prone. What is wanted is this: after finding the right NCM in that window, the user picks it, and the code fills the NCM field as the full eight-digit value. Closing the window without picking anything should leave the field unchanged.

Today btLocalizarNCM_Click in both forms builds a plain Form titled "Tabela NCM/NBS" and fills it with a ctrRelatTabelaNCM docked to fill. It calls ShowDialog and ignores the result. Nothing ever reads the grid back, so the dialog is a dead end.

The simplest fix keeps the existing ad-hoc dialog and adds a bottom-docked "Selecionar" button whose DialogResult is OK. Another option is to change ctrRelatTabelaNCM to expose a selection event or property. I'd rather not touch a control that is probably also used as a plain report. So I reach into it with Controls.Find("dgvRelatTabelaNCM", true) and read CurrentRow.Cells["colNCM"] after the dialog closes. If the result isn't OK, or CurrentRow is null (an empty table), I return without touching txtNCM.

The column value is numeric, so a code with a leading zero would lose it. I convert to int and format it as "00000000". Then I focus txtNCM, so any validation or lookup tied to that field probably runs as the user moves on. I still need to check what txtNCM's handlers do. The same body goes into both forms, since they share this handler almost line for line.

The test should drive the real handler on frmItens. It inserts a TabelaNCM row with NCM 84713012. A WinForms Timer then finds the open "Tabela NCM/NBS" form, makes that row current, and clicks the single Button. If the row isn't there, the tick skips that form and tries again on the next one. The test calls btLocalizarNCM_Click through reflection, because the handler is private and ShowDialog blocks. It then asserts that txtNCM reads "84713012".